When a tutorial text finishes in the puzzle scene and no tutorial is left, the board should go back to normal play. Today that case can fail on a null tutorial instead of unlocking, and the player can be left unable to click.

In the handler that runs when tutorial text ends, GameTutorialManager.Instance.GetNowTutorial() can return null once every tutorial is finished. The comment says the game is unlocked before the later null check. But in the GamePuzzleMain branch, the code reads selected.StepData.CurrentScene without a guard. With no tutorial left, that read throws, so the unlock is probably skipped. The board can then stay locked.

The fix is to put selected != null at the front of the PuzzleHud condition. A null tutorial then falls to the else path, which, going by the comment, resumes normal running. I won't move the existing null check up. The comment says the unlock has to happen first, so the guard belongs in the condition itself. The test goes after the last tutorial step. It asserts that GetNowTutorial() is null, raises TutorialTextEndEvent, and checks that game.CanPlayerClick() is still true.